The internal layout members of the flow document elements and table cells have names that don't match what they do. The layout reset is called DeployFunction, the layout pass is LoadAction, drawing is TestConnection, height measurement is PublishPane and the empty clone is ProcessDomain. The alignment "specified" flags are called ListCommand and DeployFunction. This makes the layout code and its tests hard to read and review. Please give these members names that describe their behaviour.

The abstract base defines DeployFunction, LoadAction and TestConnection. Its own doc comments say what they do: reset layout state, load content into an area and return 1, 0 or -1, and draw the last loaded part. The table overrides them. The composite cell uses PublishPane to compute and cache height per width, and ProcessDomain to make an empty copy for splitting. Its boolean properties ListCommand and DeployFunction hold whether horizontal and vertical alignment were set explicitly, and TestConnection marks an empty fit part. The same name now means different things in different places: DeployFunction is both a method and a flag, and TestConnection is both a draw method and a flag. That is the real source of confusion.

I'll rename by meaning. The methods become ResetLayout, LayoutContent, DrawContent, MeasureHeight and CloneWithoutContent. The flags become HorizontalAlignSpecified, VerticalAlignSpecified and IsEmptySplitPart. Behaviour stays identical: same parameters, same return codes, same call order. Every override and caller has to change together. That means the table, the composite cell, the cell copy from DefaultCell, and probably other element types I still need to check. Some doc comments still mention LoadAction and ListCommand, so I'll need to go back and update them.

The tests switch to the new names. They still check the existing numbers: the return value 1 with used height 5 + 1 + 24 + 1 + 6, the partial-fit return 0 with used height 20, and the cell height 2 + 24 + 12 + 2 at width 54.